The monitoring reply parser, and code around it in the same project, carries misleading or misspelled local names. The register-decoding loop reads each 16-bit register through two indices called temp0 and tempIndex, which say nothing about which one is the high byte and which the low. A delegate variable is spelled callBar, and the hex-dump string is called rectStr. Other files have similar slips. The aim is names that state what each value is, and spellings that match the names used elsewhere, so the byte-order logic reads clearly. Decoding and display behaviour must stay exactly as they are.

In the monitoring parser, each register in the reply is decoded from two bytes of entity.Datas. Before the loop over rIndex, two ints, temp0 and tempIndex, are declared. At the top of each pass they are set to index and index + 1. Most branches then read the value big-endian, with Datas[temp0] shifted left by 8 and Datas[tempIndex] added. That covers the cell voltages, the cell temperatures and most of the long switch over 0x0080 to 0x0098, while the balance bits and the serial and version strings take the two bytes separately. The names hide this: temp0 is the high byte and tempIndex is the low byte, and nothing about "temp" or "tempIndex" says so. That matters most in the places where the order is not uniform. The 0x008b fault register passes the low byte first to ShowFaultFlag, unlike the protection register. The balance loop takes bits from the low byte for keys 1 to 8 and from the high byte for keys 9 to 16. A reader has to work out which variable is which before either of those can be checked.

I'm renaming the two to indexHi and indexLw. Those names are already used for the same pair in the parameter-reading code in another file, and matching them lets one reading carry across both parsers. I considered simply writing index and index + 1 inline. But index is also the running cursor, so it is clearer to snapshot the two positions once per register under descriptive names. I keep the same declarations and assignments and only change the identifiers, so every read touches the same byte as before. Where the low byte is deliberately passed first, as in ShowFaultFlag, the new names make that order visible rather than changing it.

Two smaller slips sit in the same file. The delegate local in the invoke-marshalling path for the combo box is callBar; it becomes callBack, to match the CmbxAddEventCallBack type it holds. The hex string built for the send/receive grid is rectStr. It is built from a received entity and shown with the ↗ direction, so recStr fits. Both are locals, so nothing outside the method can depend on them.

The same cleanup reaches other files. There, _startAddrCongfig, _atuoSaveTableName, IsManuallyAnalysisFinshed, minite and ficientLen get corrected spellings or clearer names. A few val1046 and val1047 locals sat under case 1042 and 1043, next to a comment explaining the mismatch. They take names that match their case labels, and that comment goes. IsManuallyAnalysisFinshed is a member of the send-info object, so its declaration and every reference have to be renamed together. I need to check for other users across the project, including anything reached by reflection or binding, before calling that one done.

The edge cases here are about not slipping. The swapped argument order for ShowFaultFlag has to survive the rename. The high-byte and low-byte assignment in the balance loops has to survive. The checks on the two temperature ranges must keep their exact byte comparisons: 0x80 0x00 for the first range and 0xFFFF for the second. The unused maxTem and minTem locals stay as they are, since this is a rename only.

For tests, a fixed reply frame should decode to the same values before and after. That frame should cover each register range plus 0x008a and 0x008b, so that current, voltage, the temperature null markers, the balance-key mapping from both bytes, and the fault and protection flags are all pinned down. A build over the whole solution will catch any missed reference to the renamed members.